The OCLC integration settings (the encrypted API keys, the institution and holdings codes, the schema and the service host) are read from the general application settings file. Preferences now save them to a separate integration configuration location, so the readers miss them and act as if nothing were configured. Every reader of the "oclcapi" section should look where Preferences writes them.

In this file, the OCLC client setup walks the node names in `nodes`. For each one it reads the value from the "oclcapi" section with `cglobal.cxmlini.GetSettings(cglobal.mglobal.XMLPath(), ...)`, decrypts it, and fills `keys`. It then reads `instcode`, `holdingscode` and `schema`, with the schema defaulting to "LibraryOfCongress". All four values go into `oclc_api_metadata`, which points at the WorldCat bib data service. Preferences saves these values through `IntegrationConfigPath()`, and the test helper `Set` is being updated to write there too. That means reading from `XMLPath()` returns empty strings, and the keys decrypt to empty values. The fix is to make every `GetSettings` call in this block read from `IntegrationConfigPath()`. The node names, the defaults and the decryption stay the same.

I am not adding a fallback that reads `XMLPath()` when the new location is empty. A fallback would give two sources for the same credentials, and I don't know how the two files would get merged. The same swap is needed in the other "oclcapi" readers: the profile loader in `mglobal`, the service-host lookup in `oclc_api`, and the holdings and search forms. I still need to grep for any readers left over. A test should save each key and code through `Set`, build the client, and check that the decrypted keys, the codes and the default schema all reach `oclc_api_metadata`.